When someone who logged in before opens the app again, it goes straight to the home page with nothing to confirm who is holding the phone. A returning user should unlock with a fingerprint first, and only an accepted finger should lead to the home page. Two related start-up problems need fixing too. The dark theme a user picks in the menu is saved, but the app still starts in the light theme. After logging out, a fresh start should land on the login page. The home page tests need to reach home the way a real user now does.

Right now `Reopen` in these home page tests sets the stored login fields in `Settings`, calls `MainActivity.Start(Server.Url)`, and asserts at once that the navigation page's current page is a `HomePage`. That only works because `App.OnInitialized` goes to `NavigationPage/HomePage` whenever `Settings.IsAuthenticated` is true. Once a stored user has to pass a fingerprint check first, the home page is no longer the first page. It appears only after the unlock succeeds, and the unlock is asynchronous, so a synchronous helper returning `HomePage` can't work.

I'm changing the start so that a stored user, meaning `IsAuthenticated` is true and `UserID` is not 0, gets the fingerprint unlock page, and anyone else gets `LoginPage`. The `UserID` check matters because logout sets `UserID` to 0, and I don't want to rely on every logout path also clearing `IsAuthenticated`. At the same point `OnInitialized` reads the `appDarkTheme` preference and applies `DarkTheme` before navigating. Today the menu switch writes that preference, but start-up never reads it, so the choice is lost on restart.

In the tests, the fingerprint plugin is a test double with `Available` and `Accepts` flags, and the base class resets both to false for every test. `Reopen` sets both to true, restarts the app, and waits with `Until` for the current page to be a `HomePage`. That makes it `async Task<HomePage>`, so every caller has to await it. I could have added a test-only shortcut that jumps past the unlock, but then these tests would no longer exercise the real start path. Going through the unlock with an accepting finger keeps them honest, and the unlock's own accept and reject behaviour gets its own test.

Restarting also has a trap. The home page of an earlier app instance keeps polling and redirecting until its view model is destroyed. Until now that cleanup ran only in the test constructor. The theme test now reopens twice inside a single test, so the cleanup has to run on every restart. I'll move it into a `Restart` helper on the base class, have the constructor use it, and have `Reopen` call `Restart` instead of `MainActivity.Start` directly. The `SeldaLio.Droid` using is then probably unneeded in this file. `Plugin.Fingerprint` takes its place for the `CrossFingerprint` flags.

The tests should pin down three things. In the approver test, after logging out from the menu and seeing `UserID` at 0, a further `Restart` has to land on `LoginPage`, not the unlock page. In the theme test, after switching to dark and confirming the preference is stored, a second `Reopen` must start with `Application.Current.Resources` as `DarkTheme`, and the menu's `ThemeSwitch` must still read as toggled. Switching back then covers the return to light. The other tests, covering announcements, staff list, attendance punch and tiles, only need to await `Reopen`; what they assert stays the same.

I still need to check that `LoginPageFinger` is registered for navigation, and that the start and unlock paths run correctly when the plugin reports no fingerprint is available. In that case the unlock page must stay where it is rather than falling through to home. The login tests should cover that case, together with a rejected finger leaving the user on the unlock page.